Hovering over buttons in the main menu and in the game does nothing to the cursor: SetHandCursor and SetNormalCursor are empty. They should switch to the hand cursor on hover and back to the default when the pointer leaves. Separately, pressing Escape in the menu should play its feedback sound and quit, without relying on the game manager.

Right now SetHandCursor and SetNormalCursor in MainMenuManager are empty bodies, and so are the matching pair in GameManager. Button hover events probably already call them, but nothing changes on screen. Each manager has its own cursorMouseOver and cursorDefault textures, so I set them with Cursor.SetCursor using a zero hotspot and CursorMode.Auto in both classes. I keep the logic in each manager instead of pointing the menu at GameManager, because each scene holds its own textures. A test should hover and leave in the menu, then do the same after a game starts, and check the active cursor texture each time.

Update also calls GameManager.Instance.soundManager on Escape. In the menu scene GameManager.Instance is probably not set up. The menu already has its own soundManager field, so the call should go through that. The test should check that Escape quits, logs btnVoltar_sair_jogo and plays actionFeedback.